Mailbox migration renames folders: a source folder such as "Inbox/Receipts" or "Archive" arrives at the destination under a lower-cased name instead of its original display name. Calendar migration also appears to write more than one CalenderItem history record for a single run, so the job history overcounts. Destination folders should keep the exact names users see in the source, and each calendar migration should leave exactly one history entry. The backend tests should check both, so a regression in either is caught.

The mailbox tests currently compare each source folder against the destination path built from `folder.ToLower()`, and the bulk test looks for "mail/bulk" and "mail/carol". They accept the lower-casing instead of catching it. The cause is probably that mail folder creation passes `normalizedFolderName` to `desService.CreateFolder`. That name likely exists to match against folders that already exist, not to name a new one. My plan is to keep the normalized form for the existence check and create new folders with `folder.displayName`. The tests should then expect "Inbox", "Inbox/Receipts", "Archive", "Bulk" and "Carol" with their source casing. On a case-insensitive filesystem the `Directory.Exists` check for "Carol" would pass either way, so the equality checks on the migrated folders carry most of the weight.

For calendars, the event migration adds to history at the end of the try block through `hist`, and again in the finally path through `hist2`. Both add a record for the same job, session, item type and destination user. I'll take the try-block copy out and leave the finally path as the only writer, since that one also runs after an exception. I'll move the comment about how history is keyed onto `hist2`.

The calendar test gets a new name. It reads the job's history file under data/History, named after the job id. It then asserts exactly one `<Type>CalenderItem</Type>` match with `Assert.Single` over `Regex.Matches`, which needs System.Text.RegularExpressions. The subject comparison stays the same.